The pointer-holder and array helpers in Module1 take parameters typed with short opaque names such as ATL.al, ATL.aj, ATL.fo, ed, fz, ga, std.gc and std.dv. Nothing in a signature tells a reader which COM interface a holder wraps, what a growable array contains, or what sits at a given offset inside a vector or a logic_error. I want each of these types named after what it holds, in the way the IRdColor holder types already are, so that call sites and tests explain themselves. No behaviour should change.

Each holder helper in Module1 reinterprets a 4-byte holder as one COM pointer. GetNode reads an IRsNode* out of an ATL.al*, AccessNode returns it as an ATL.am*, and GetNodeAddress hands back the slot as IRsNode**. The same pattern repeats for several other interfaces, each with its own pair of cryptic names: aj and ak for IRpKernel, an and ha for IRnEncapsulator, ao and fm for IRsBaseNode, fo and fp for IRdMesh, and fr/fs, ft/fu, fv/fw and fx/fy for the mesh set, material list set, neighbours stream and gen stream. GetMatrix reads an IRdMatrixf* out of ATL.fq. The three growable arrays share one layout: a data pointer at +0, capacity at +4 and count at +8. In ed each element is a 4-byte uint, in fz each is a 24-byte RtEdge, and in ga each is an RtEdge*. std.gc is the CStringA allocator at vector+8, and std.dv is the std::string at logic_error+12.

The trouble is that the names carry no meaning. To learn that ft wraps IRfMaterialListSet, a reader has to go by the function name or the cast inside it, and a mismatched cast would look perfectly ordinary. The ATL namespace already has CComPtrBase_IRdColor and NoAddRefRelease_IRdColor, along with the same pairs for the file-IO, kernel-set, triangulator-set and mesh-modifier interfaces. I'll follow that convention for every holder whose interface the helpers name. Adding comments next to the letter names, or a `using` alias at the top of one file, would leave every other file, and the tests, still spelling the letters. Real declarations are the only fix that reaches every user.

The ATL holder declarations for the interfaces listed above have to move from letters to CComPtrBase_/NoAddRefRelease_ forms. The three arrays get names that say what they hold, std.gc becomes allocator_CStringA, and std.dv becomes basic_string_char. The holder structs keep Size = 4, because the helpers write an int at offset 0 and the surrounding code embeds them. The NoAddRefRelease_ types are only ever used through a pointer, so their size probably doesn't matter, but I'll confirm that nothing takes their sizeof or declares one by value. The array types need the same 12-byte layout that the Init functions rely on.

Some holders stay as they are. The InitNullPointer overloads on ATL.ae, x, ef, ez, fa and fc wrap interfaces that no helper names, so I have no honest name to give them. Renaming them blindly could also collide with an existing overload. I'll leave those alone, with a note saying why.

Other files that spell the old names need updating too. GrowEdgeArray takes the edge array, DestroyStrings and AllocateStringBlock take the allocator, and GetStdStringText takes the string. AllocateStringBlock casts the allocator to std.allocator_uint*, and that cast stays. The vector helpers that cast vector+8 to the allocator type must use the new name consistently, and any leftover reference to a deleted letter type should show up as a compile error. I still need to check whether ao, fm, fo through fy, ed, fz, ga, gc and dv are declared anywhere else, and remove them once they're unused.

Behaviour must not change, so the tests are about the build and layout staying intact. The mesh test that adds edges past capacity should declare the renamed edge array and still find every edge's contents after growth, which covers the +4/+8 offsets and the 24-byte stride. The string test should take the allocator at vector+8 under its new name and still construct and read back the four strings. If both pass unchanged apart from the type names, the rename hasn't moved any offset.